When a login fails because the user does not exist, the login view model in VallaLio.Business.Membership.LoginUser.ViewModel does not recognise the case. The business-rules report codes this condition "InvalidUserName", not "InvalidUser". The missing-user path should trigger again, resetting the login try count and setting no error message.

In the BusinessRulesException handler of the login view model, I look for a report entry whose Code equals "InvalidUser", ignoring letter case. When it finds one, the code treats the user as nonexistent, resets loginTryCount to 0 and sets no error message. The rule reporting a missing user probably emits "InvalidUserName" instead, so the lookup never matches. Equals is an exact comparison apart from case, so "InvalidUser" cannot match "InvalidUserName". The fix is to match on the code that is actually emitted. I will keep the case-insensitive comparison and update the comment to name the new code.

A prefix or contains match would cover both names, but it is loose and could catch unrelated codes. An exact code is clearer. I still need to check whether other clients compare against "InvalidUser" and whether a shared constant for this code exists that the view model should use. A test should raise a report coded "InvalidUserName", in mixed case, and assert that loginTryCount is reset and no error message is set. A second test should check that "InvalidPassword" still takes the other path.